The reward grid builder does not compile. It imports a `Data.Master` namespace that does not exist, so its unqualified `SleeveMgr.Get` lookup for sleeve rewards cannot resolve. It should build again, and sleeve rewards, including premium sleeves and their extra assets, should keep loading as before.

For a sleeve reward, this code resolves an existing sleeve id through `ResourcesManager.GetExistingSleeveId` and adds that sleeve's texture path. It then fetches the `Sleeve` from `SleeveMgr` to see whether it is premium, because premium sleeves need extra asset paths added by ref. The file depends on `using Data.Master;`, but there is no such namespace, so `SleeveMgr` has no binding. The sleeve master is probably reached as a member of the `Wizard.Data` type, which is how the neighbouring reward code is being repaired too.

I can't rescue this with a namespace import. The master hangs off `Data`, so I will comment out the bogus using and write `Data.Master.SleeveMgr.Get(sleeveId)`. Inside `namespace Wizard` that name should bind to `Wizard.Data`. I'll also repeat the Arena using inside the namespace, as the sibling files do. `SleeveMgr.Get` registers an unknown id as a non-premium placeholder rather than returning null, so `sleeve.IsPremiumSleeve` will not throw on a missing id. A test should check that a premium sleeve adds the extra paths and a plain or unknown sleeve adds only its texture path.